The stop-loss open path has no end-to-end test covering an opening order sent with the automatic stops attached. StopLossProfitInsertOrder can't be loaded in tests because it holds a WPF window. So nothing checks that the opening order reaches the counter with the right side, offset, lots and price, that its stops stay pending until the order fills, or that the order's tip then shows the stop offsets linked to it. A regression here would let an open go out unprotected without anyone noticing, so this path needs test coverage.

StopLossProfitInsertOrder can't be loaded in a test. I'll reproduce what it sends instead, using the pieces it relies on. With StopAutoWhenOpen set to "true" and AutoStopDefaultStrategy set to "限价止损止盈", StopLossOpenOperate.GetAttachStopOrders gives the automatic stops for the symbol and side. Each stop takes the open's volume, since the stops of an open carry its lots. StopOrderOp.CreateMultiple then submits the open together with the stops. The settings are scoped with using blocks so they don't leak into other tests. The account has to log in through HostArrange and initialise the conditional service with CondiRequest.Init, and the finally block logs out.

The test should pin down several things. CreateMultiple must return no error. Exactly one order should reach the counter, a buy open of 2 lots at 3500. StopOrderOp.GetValidOrder must be empty before any fill, because the stops wait on the order's fill and must not arm early. After a quote of 3498/3500, the order should fill at 3500. Then the valid stops should be a StopLoss triggered at 3494 and a StopProfit at 3510. That is 3 loss ticks and 5 profit ticks of 2 each, so this assumes the SHFE test instrument's tick is 2 and the default strategy's tick counts are 3 and 5. It's worth confirming both in the arrange helpers. Finally, GetAutoStopTip for that order should read "止损价差 6" and "止盈价差 10". This shows the tip uses the order's own linked stops and not the current settings, which is why the assertion comes after the settings are restored.

Asserting exact trigger prices rather than just counting stops catches wrong-direction or wrong-tick bugs. Checking the empty list before the quote catches stops that go live before the fill.